The level select, language settings, home and shop screens each carry their own copy of the same code: create a row from a prefab under the list's content, remember it, and destroy every row and hide the view once the exit animation finishes. Any fix to this has to be made four times, and the copies have already drifted apart (shop rows are never named). I want one shared behaviour for all four, with each screen keeping only its own row setup.

Today LevelSelectView derives from AnimateView and has its own content transform and caches list. For each level it instantiates levelItemPrefab, names the row by its 1-based index, parents it under content, resets localScale to one and keeps it in caches. Its OnExitAnimateEnd override destroys every cached row, empties the list and calls SetActive(false). HomeView, LanguageSettingView and ShopView repeat these same lines almost word for word. A static helper could do the spawning, but every view would still need its own list and its own OnExitAnimateEnd. A base class placed between AnimateView and these views holds content, the list, the exit override and a protected AddItem(prefab, name) in one spot. Clear has to be protected too, because HomeView calls it at the top of OnEnter to drop rows left from an earlier entry.

The serialized content field keeps its name when it moves into the base class, so the references already set in the inspector should still hold. I should still check the prefabs. ShopView has to pass a name now, and iAPItem.id is the obvious choice. A test should confirm that level rows are still named "1" up to section.Count, that the done/lock state per row is unchanged, that each view shows exactly one set of rows after the exit animation finishes and the view is entered again, and that exiting destroys the rows and hides the view.